Deleting an empty department from the main window's department tree fails. After I add a new department with nobody in it, select it and confirm the delete, it does not cleanly leave the tree and the database. An empty department should always be removable. Afterwards only that department's entry should disappear from the tree data and from the departments table. The existing department and its employees must stay as they were. Please add a regression test.

In frm_main's delete handler, the focused node's "id" is a string such as "d7". It is turned into an int for ta_deps.DoDelete. The raw string is then used to find the row to drop from Ds_emps.info, but the lookup matches on C.pid = id_dep_str, which selects rows whose parent is the department, not the department row itself. For an empty department no row has that pid, so .Single throws before the database delete runs. Where the department has exactly one child, that child would be removed instead of the department. The fix is to match on C.id, because the string ids in the dataset are what the department row carries. I'll also correct the comment, which wrongly says the string is needed to match pid values.

The test extends the existing scenario that already has "Siège" with "Ali Alaoui" under it. It adds "Annexe" (code 2) through frm_deps, finds that node in mf.tr_deps, focuses it, clicks bbtn_deps_del and confirms. Locating a node by its "lib" value uses a small TreeListOperation subclass run through NodesIterator.DoOperation. The test then pins two things. The in-memory tree data must be back to {"Siège", "Ali Alaoui"}, which shows the employee row survives. The departments table, freshly filled with the CRDal depsTableAdapter, must contain only "Siège", which shows the database delete actually ran.